After a playlist reload, the code posts its notification through doBeginInvoke with two opaque identifiers, `z` and `y`. They say nothing about whether a new playlist was linked or the current one was updated. The file also carries usings it no longer needs. Make the two calls say which event they post, so the reload path is readable and maintainable.

When the reload finishes, the code posts the reloaded m_PlaylistItem asynchronously through CPlaylistControler.doBeginInvoke. If linkToNewPl is set, it passes `z`. Otherwise it passes `y` and logs "LoadPlaylist" with the stack trace. From the names alone nobody can tell which event each branch raises. RenlaNix.CIPRemoteConstants holds the named event values: eNewPlaylistLinked for the linking case and ePlaylistUpdated for the plain reload. I will import that class statically and use those names directly, which is clearer than qualifying each one.

The part that must hold is the mapping. Each name has to carry the same value as the identifier it replaces, or subscribers will receive the wrong event; I will check this against the constants' definitions. The usings for the DsRemoteManager namespaces and System.Windows.Threading look unused here, so I will drop them, and a build will confirm that. A test should assert that linking a new playlist posts eNewPlaylistLinked and a plain reload posts ePlaylistUpdated, each with the reloaded item.